The enemy factory marks pooled, inactive enemies with the bare number -333 for `currentState`, and it checks for that same literal in its update loop. The meaning of the sentinel is unclear to readers, and its two copies could drift apart. It should use a named state that the enemy class itself defines.

Right now the factory sets each pooled enemy's `currentState` to -333 when it fills `enemyArray`. In the per-frame loop over `ENEMY_COUNT` it calls `Process()` only on entries whose state is not -333. So -333 means "sitting in the pool, do not run," but nothing says so. If someone changes one copy and misses the other, parked enemies start processing, or live ones are skipped. I want the enemy base class to own this value as `clEnemyBase.STATE_LIMBO`, beside its other states, and have both sites in the factory refer to it. A private constant inside the factory would only name the value locally, and code that checks or sets enemy states elsewhere would still have to repeat it.

The value has to stay -333 so that behaviour does not change. Any other code that compares against -333 probably needs the same change, and that still needs a look. This is part of a wider pass that swaps bare numbers for named constants, such as the slingshot's idle state and sound IDs. A check should confirm that freshly pooled enemies are still skipped and that activated ones still get `Process()`.